In IPDog, stopping and restarting monitoring makes each arriving packet get handled more than once. Every restart also begins with fresh address bookkeeping that no longer matches the rows already in the lists. "Clear" only empties the visible list, so later packets can be looked up against rows that are gone. When the port file is missing, the warning shows, but the ports table is not put into its proper not-loaded state with the reason. Each packet should be handled exactly once, however often monitoring is toggled. Clearing a tab should reset its bookkeeping too, and the missing-file reason should reach the display.

Right now the start branch of the start/stop handler builds a new EventHandler with lvIncoming, lvOutgoing, lvPorts and myIPAdress. It then adds that handler's Handler to sockets.PacketArrival every time, and nothing ever unsubscribes it. After a few start/stop cycles, several handlers are attached to the same RawSocket. Each keeps its own address collections while writing into the same three list views. That probably causes duplicate rows and stale index lookups. buttonClearListView_Click only clears Items on the chosen list view, so any still-attached handler keeps its scIncoming/scOutgoing/scPorts entries pointing at rows that no longer exist.

I'll give the form one eventHandler field. It gets created and subscribed to PacketArrival once in the constructor, right after sockets is created. Start then only calls CreateAndBindSocket. I could instead unsubscribe on stop and resubscribe on start. That would still leave the question of which instance owns the collections, and it is easy to get wrong. One handler that lives as long as the form is simpler. The field must be assigned after myIPAdress is resolved, and the constructor already sets that before creating sockets.

For clearing, the handler owns the collections, so it should clear them. I'm adding a ClearList(ListView) method that clears the view and the matching string collection. It compares by reference and falls back to scPorts. The switch on tabControl.SelectedIndex then calls it for cases 0, 1 and 2. This keeps the lookups in step with the visible rows. If a packet arrives while a clear is running, the two could still race. That still needs a look depending on which thread PacketArrival fires on.

In the missing-port-file branch, the code currently sets ports.Ok = false by hand. I'd rather call ports.Load(), which should set Ok to false and record the not-found reason for EventHandler to show. I should confirm that Load behaves this way when the file is absent. A test should toggle monitoring several times and check that one packet produces one row. It should also clear a tab and confirm that a packet from an already-seen address adds a new row without a bad index, and that a missing port file shows its reason.